The calculator's lookup methods, CalcAQLForTable2A and CalcAQLForTable3A, store the table result in a temporary local and only then return it. Related helpers and controls do the same thing elsewhere. This is clutter that makes short methods harder to read. Tidy it up without changing any behaviour, including the null that Table 3A returns when a letter's row has no cell for the AQL.

At present CalcAQLForTable2A puts the result of _sspTable_normal.GetAQLData(letterCode, aqlValue) into a local called data and returns that local on the next line. CalcAQLForTable3A does the same with _dspTable_normal.GetAQLData and a local called doubleData. Neither local is read a second time or checked, so each one only adds a line. I am returning the lookup call directly. Validation that throws on an error is untouched. The comment saying Table 3A can yield null stays true, because the null still passes straight through to the caller.

I am doing the same cleanup in the cell-building loop and in the UI controls, where a value is stored in a local and then used once. In OnTextChanged, Text is now read at the point where it is passed to SetValue instead of before the caret index is saved. Reading CaretIndex probably has no effect on Text, but I should check that. Tests should confirm that Table 2A and 3A lookups return the same objects as before, and that an empty 3A cell still gives null.